The quest test's battle ends on the very first shot, because every enemy falls at once. That never exercises turns passing between players. The battle should clear one enemy per shot and hand the turn on. The quest test should then prove that a two-enemy quest takes two shots, that the second player fires last, and that EndQuest's rewards still come out right.

Today the quest test taps the PlInputSystem object once and waits for QuestResult/ResultPanel/btn_next. That works only because the battle's PLAYER_ATTACK step defeats every enemy in EmList and goes straight to STAGE_CLEAR. Once a shot defeats only the first enemy and TURN_END moves mPlChr1Index on through a new PLAYER_TURN step, a single tap leaves the battle waiting for input again, so the result never appears. The tutorial tests hit the same problem.

I don't want to hard-code two taps with waits in between. Instead I'll rely on a shared helper on GameRun. It waits for either the result or MAIN/INPUT_WAIT. If the battle is waiting for input, it taps and then waits until input is no longer waited on, so one tap can't count twice. It returns the number of taps. In the quest test I assert that EmList holds 2 before the taps, that the helper returns 2, and that mPlChr1Index ends at 1. I read GetMoney from the battle after the taps, since it now adds up over two kills. The exp, money and label checks stay as they are.